The type-name constant used to recognise chain figures is misleadingly named after "Tana" even though it holds the ClsChinretsu type name. It needs a comment to explain it. Give it a name that matches the type it identifies, so call sites read correctly and newcomers aren't confused.

ClsFigType exposes strClsTana with the value "ObvoZo.Chinretsu.ClsChinretsu", and a doc comment that apologises for the mismatch. Every dispatch that compares GetType().ToString() against it then casts to ClsChinretsu. In this file that happens in the draw loop and the single-object draw path. Elsewhere it is the list, save, count, copy, search, area-check, delete/undelete and IsSame branches. The value is correct; only the name misleads. I'll rename the field to strClsChinretsu and drop the explanatory comment, since the name now says it.

I prefer a rename over adding a second alias field. Two names for one string would leave the misleading one in use. Because the field is public static, every reference must change together or the build breaks. That makes the compiler the check, and I still need a project-wide search for any remaining strClsTana. The string value is unchanged, so type matching, saved files and behaviour stay identical. A test should confirm that a ClsChinretsu still dispatches to its draw, save and search branches.